The robot explosion code is hard to follow. The spawned explosion is held in a one-letter variable, and the eight neighbour checks repeat a bare 16 for the tile spacing. If the tile size ever changes, this code silently stops hitting the tiles next to the robot. It also reads inconsistently beside other code that is being tidied to use clear names and shared constants. I want this part rewritten so the intent is obvious and the spacing follows the project's tile size. Gameplay must not change at all: the same blocks are hit and the same TNT detonates.

When the robot blows up, it first calls Kill(). Then it creates a TNTxplostion at (x - 18, y - 18) and adds it to the level, spawns three FlareEffectBounce particles, and calls checkOtherTNT() on the explosion. After that it looks up the block in each of the eight surrounding tile positions with checkBlocks. Each offset is written as plus or minus 16 on one or both axes. A block tagged "TNT" is cast to TNT and told to Boom(); any other block takes damage. The comment above that section says the tiles are 16 apart. The code never ties that number to anything else.

Nothing is broken today. The problem is readability and coupling. The explosion lives in a variable called c, so you have to trace it back to see what checkOtherTNT() is being called on. The literal 16 appears twelve times. It means "one tile", but nothing says so, and if the tile size changes every one of these needs finding by hand. The same kind of cleanup is happening in other files, with clearer local names and a shared camera constant in place of a "MENU" string, so I'd like this code to match.

My plan is to rename c to explosion and replace each tile-spacing 16 with Global.TILE_WIDTH. I'm not pulling the eight near-identical blocks into a loop over offsets. That would be shorter, but it would change the structure and the order of side effects, which is harder to review as a pure cleanup. Renaming and substituting keep behaviour provably the same, provided the constant really equals 16. I still need to confirm that value before relying on it.

The vertical offsets raise one question. I'm using the width constant for up and down too, which assumes square tiles. If the project has a separate tile-height constant, the vertical checks should probably use it. I'll check for one. If tiles are always square, the width constant alone is fine.

Some numbers are not tile spacing and should stay literal. The -18 on the explosion position and the -4/-8 on the flares are sprite alignment offsets. So are the 150/260/370 flare values and their ±30 jitter. Turning those into the tile constant would be wrong. I'm also leaving the order alone: Kill() still runs before the neighbour checks, which matters because blocks are found by position after the robot is removed. The tag-based cast to TNT stays as it is too. The existing comment still says 16 apart, which stays true as long as the constant is 16.

To test this, I'd set up a robot surrounded by blocks in all eight neighbouring tiles, with TNT in some positions and ordinary blocks in others. On detonation, every ordinary block should take damage, every TNT should go off, and nothing outside that 3×3 ring should be touched. The explosion should still spawn at the same offset and still trigger checkOtherTNT(). The result should match the current behaviour exactly. A compile check also confirms that the constant exists and is reachable from this class.